While a gym training session runs, its progress bar and percentage label in the training menu do not advance. For almost the whole thirty minutes they show 100.0% instead of climbing from 0% as time passes. This holds for strength, stamina and health training alike. The bar and label should reflect the real share of the 1800-second session already done, so halfway through they read about 50%.

In the update branch of TrainMneu that runs while training is active, each case for GameTimer.type sets the fill to 1 - GameTimer.trainingtimer/1800. That timer is probably an integer, since it is saved with PlayerPrefs.GetInt("trainingtimer"). If so, the division is integer division. Any remaining time below 1800 then gives 0, so fillAmount stays at 1 and the label reads 100.0% until the session ends. Only at exactly 1800 does the result become 0. The fix is to divide by the float literal 1800f in all three cases, so the quotient stays fractional. The percentage text is built from fillAmount, so it becomes correct with no further change. I could instead cast the timer or change its type in GameTimer, but that touches saving and other readers. The literal keeps the fix local to this menu.

A test should start stamina training and set trainingtimer to 902. After one frame it should check that staminaText reads "49.9%" and that the fill's scale is Vector3.one. The timer may already have ticked to 901, which still rounds to 49.9%. The test should then let the timer run out and check that the label changes to RECEIVE.